A freshly created database has no local currency, so every GL account must have its currency picked by hand. Each test and each new installation has to create a "MYR" currency first. The financial period also needs to be easy to set: users should find Financial Period under System in the main window's navigation. Saving it should record both the fiscal start year and the fiscal start month, even when the user leaves the month at the value shown. Without these, a new company cannot post to GL accounts or use fiscal-year logic until someone adds this data by hand.

Today a new database probably comes up without a local currency. The test helpers show this: they all create a "MYR" Currencies object with IsForeign false and rates of 1 before they can make GL accounts. LocalAccount even falls back to building one when Currencies.GetLocalCurrency(session) and a search for a non-foreign currency both return nothing. Several tests also create a CompanyProfile with Id 1 themselves. Because of this, a new GLAccount gets no currency unless one is set explicitly. The setup work is repeated everywhere instead of coming with the database.

I want the database set-up to provide the local currency, "MYR", and the other tests now expect CompanyProfile 1 to be there as well. A new GLAccount should default its Currency to the local currency, so an account made with only a code, description and account type is saved with it. The tests call GetLocalCurrency with an IObjectSpace as well as with a session, so I probably need that overload too. The alternative is to keep creating the currency on demand in each caller. That is the pattern the helpers show now, and it spreads the same defaults across many places, so I would rather seed the data once.

For the financial period, FinancialPeriod has to appear in the "System" navigation group, and ShowNavigationItem has to open it as a DetailView in the main window. Its values end up in SystemData under the keys "FiscalStartYear" and "FiscalStartMonth". The edge case I care about is a month that is shown but never edited. If only changed values are written, the month that starts out as 1 would never reach SystemData. Saving therefore has to write both values whether or not they changed. I still need to check how the object loads and commits through the view's object space.

The new test should check several things on an untouched new database: the local currency's code is "MYR", and a GLAccount committed without a currency reads back with the local currency's Id. It should also check that the "System" navigation group contains FinancialPeriod, and that opening it, setting FiscalStartYear and AccountStartYear to 2026 and committing leaves SystemData with "2026" and "1". I will remove the currency and profile creation from the other tests so they rely on the seeded data.